The option-source lookup in the controllers uses bare negative numbers: -1, -2, -10, -11 and -12. They mean "take options from the parent, grandparent, class, grade or section". The same switch is copied across many controllers, and readers have to guess or hunt down what each number means. I want these sentinels to have readable names that are shared everywhere. The resolved IDs must not change.

Right now each controller reads FromParentID and switches on literal values. -1 becomes ParentID. -2 becomes getEntity(ParentID).ParentID. -10, -11 and -12 go through GetParentTypeID with "Class", "Grade" and "Section". Only a few comments explain these numbers, and a typo in any copy would pass silently. I will replace the literals with casts from named members of a single enum, InputConfigFromPIDType: FromParentID, FromGrandpaID, FromClassID, FromGradeID and FromSectionID. I keep them as int casts in the case labels rather than changing the type of FromParentID. The value comes from stored config and also works as a literal parent ID, so it has to stay an int. The members must equal -1, -2, -10, -11 and -12 exactly, or the resolved parents will change.

This file has a second switch where -2 maps to ParentID and not to the grandparent. I leave that -2 as a literal, because the grandparent name would not fit it. The same goes for -3 in another controller. Both probably need a separate look later. Every copy of the switch across the controllers gets the same treatment. A test should check that each named value resolves to the same parent or ancestor ID as its old literal, and that positive IDs still pass through unchanged.